In the Utah fee calculation, the recorded special-truck and MCO-provided indicators can disagree with what the calculation actually does. A lowercase "y" for the special track indicator still selects the light-truck vehicle type but is recorded as "N". A lowercase "y" for the MCO flag still skips the tax but is recorded as "N". This happens for both the new-vehicle and old-vehicle entries. The recorded values should match the decisions made, whatever the case of the input. It would also be good if a missing indicator no longer made the calculation fail.

Right now the code decides NEW_VEHICLE_UT_SPECIAL_TRUCK and NEW_VEHICLE_MCO_PROVIDED by calling Equals("Y") directly on getRalrorelSpecialTrackIndicator() and getMcoFlag(). Inside the months > 0 block, it decides OLD_VEHICLE_UT_SPECIAL_TRUCK and OLD_VEHICLE_MCO_PROVIDED the same way. Those checks are case-sensitive. The existing comments say the vehicle-type selection ignores case, and so does the tax branch further down. So for a lowercase "y", the response records "N" while the calculation acts as if the answer were yes. The comments also note that a null indicator throws, because the method is called on the value itself.

The cause is a mismatch in how the same inputs are compared in different places. I want the recorded flags to follow the same rule as the logic that uses them. That means making these four checks ignore case, not making the vehicle-type and tax checks case-sensitive. Changing those other checks would alter fee results for existing lowercase inputs. Changing only the recorded flags keeps the amounts as they are and just makes the report honest.

I'll use equalsIgnoreCase from com.welvidex.feecalc.util.StringUtils, passing the indicator as the first argument. I probably want that helper because it may treat a null argument as "not equal" instead of throwing. I still need to check its null behaviour before I rely on it or update the comment about nulls. If it does handle null, a missing indicator will record "N", which fits the else branches. Whether the later type and tax checks also cope with null is something I still have to look at. I'll rewrite the two explanatory comments so they describe the matching behaviour, not the old inconsistency. The old-vehicle block needs the same edit as the new-vehicle block. Otherwise the two entries will disagree with each other.

Tests should cover "Y", "y", "N" and "n" for both indicators, each with months set above zero, and check all four response keys. They should also confirm that the selected vehicle type and the tax outcome stay exactly as they are. One more case should pass null for each indicator, once I know how the helper treats it.